In the eBay connector plugin, the code that builds the product-page ePID tab stores the eBay product record fetched for a product in a variable named `eBayEPID`. That name suggests an ID value, not the record the ePID is read from. It should be renamed so the code reads correctly, with no change in behaviour.

The code resolves `IEbayConnectorService` and calls `GetEBayProductsByProductIdAsync(productId)`, taking the first result or null. It stores that in `eBayEPID`, and if it is non-null, copies its `ePID` property into an `eBayEPIDModel` built for the tab. The object is the eBay product entity, so `eBayEPID.ePID` reads as the ID of an ID. It also sits next to `eBayEPIDModel`, which makes the two easy to confuse. I am renaming the local to `eBayProduct`, because it says what the value is and matches the service method it comes from.

This is purely a local rename. The null-conditional and `FirstOrDefault`, the null check and the assignment all stay as they are, so no new test is needed. I am doing the same kind of cleanup in the install code, where `delPopTask`, `item` and `rec` become `eBayPopTask`, `eBayOrderId` and `nopOrder`.